Play-mode checks throughout the client compare `g.gl.PlayMode` against bare integers: 0 for multiplayer and 1 for single play. Ship status checks do the same with values like -2, -1, 0 and 2. Readers have to remember what each number means, and comments like "Play mode 0 shows…" exist only to explain them. In the game manager and its sibling view controllers, every one of these comparisons should name the mode or status it means. Behaviour must stay exactly the same, and the intent should be obvious at each call site.

In this file, `g.gl.PlayMode` is compared to literals in several places. `StartGame_Coroutine` calls `CheckNewPort()` only when the mode is 1. The same coroutine sets `show_play_time_end`, the channel-proceed time-pass caution and the alliance-level-up check, all gated on mode 0. The per-tick update refreshes channel end time and play-time charge only in mode 0. The news loop auto-marks low-index messages as read only in mode 0. `ResetLocalData` clears the `CHECK_ALARM_DATE` and `CHECK_NEWS_DATE` prefs in mode 0. The numbers carry the meaning (multiplayer vs single play), but nothing in the code says so.

The other view controllers use this same convention: MoneyVC, UserProfileVC, RankVC, HelpVC, GameCompleteVC, WorldMapVC, ShipStatusVC, Login, BuyShipVC, LongTermContractDetailVC and GameMainVC. Ship status has the same problem. -2 means ordering, -1 means order done, 0 means anchored and 2 means under maintenance. I'll name these as enums on `Global`: `PLAY_MODE` with `MULTI_PLAY` = 0 and `SINGLE_PLAY` = 1, and `SHIP_STATUS` with members such as `ORDERING`, `ORDER_DONE`, `ANCHOR` and `UNDER_MAINTENANCE`. Each comparison then casts the member, as in `(int)Global.PLAY_MODE.MULTI_PLAY`.

I'm keeping the `PlayMode` and `status` fields as `int` rather than retyping them to the enum. They are probably serialized or filled from server payloads and PlayerPrefs. Retyping them would spread into every assignment and parse site, which turns a readability change into a data-model change. The cast at the comparison is noisier, but it is local and carries no risk.

The main risk is getting a value wrong. Each enum member must equal the literal it replaces, or a branch silently flips. For example, the single-play `CheckNewPort` path would start running in multiplayer. I'll declare explicit values on every member and not rely on implicit ordering, since `SHIP_STATUS` has negative values. The conversion keeps each expression's structure. `show_play_time_end` and the `ChannelProceedTime` check keep their `&&` conditions unchanged, with only the literal swapped. Some comments still mention "mode 0" or "status -2", and they can be updated later.

For verification, a unit test should check that the enums' integer values are exactly 0/1 and -2/-1/0/2. I also want to smoke-test login and news/alarm dates in both modes, and ship purchase counting of `ORDERING` ships.